The Level1, Level3 and Level5 test classes each carry their own private copy of the same one-line helper. It presses a uGUI tool by firing its UGUIDrag OnBeginDrag handler with a fresh PointerEventData on the current EventSystem. Because the copies are identical, any change to how a tool click is simulated has to be made three times and can drift between levels. Tool clicks should be simulated by one shared helper that sits next to the other input helpers the tests already use, such as tapping. Every test should behave exactly as it does today.

Right now each of the three level test classes defines a static Click(Component tool). It looks up the tool's UGUIDrag component and calls OnBeginDrag with a new PointerEventData built on EventSystem.current. A tool in these games treats the start of a drag as its click, which is why the helper goes through OnBeginDrag and not a click handler. The tests call this for toolbar entries from view.allToolsDic, for locals like medicineTool and waterTool, and in Level5 for food.MatchTool inside a popup. The logic is identical everywhere, so this is plain duplication with no level-specific behaviour to keep.

The shared World static class already holds the tests' input helpers: the mouse helper and Tap for SpriteTouch, and Image/Text lookups. A tool click belongs there too, so I'll add World.Click with the exact same body. World may not import UnityEngine.EventSystems, so I'll fully qualify PointerEventData and EventSystem to avoid touching its usings. A short doc comment will say that a press on a uGUI tool counts as the tool's click. I'm not putting it on the GameTest base class. World is where the tests already look for input simulation, and level tests would otherwise reach for two different places.

Next I delete the three private Click definitions and prefix every call site with World. The EventSystems using in the level files may become unused; that's harmless, and I'll check whether anything else there still needs it before removing it. No new test is needed, because the existing level walkthroughs are the test. They should still pass unchanged: each popup tool opens its popup after the same PlayerLoop.Run, and the ToolBookDic and MatchTool assertions still hold.